The report classes for the DIN EN 3D building model carry a "_032" suffix: the SRSS combination report, wall force, loads, load cases, frequencies, fail results, floor sums, and the row-data types they build. That suffix says nothing about which model or standard the reports belong to, and it doesn't match how the building type itself is named. The reports should be identified consistently as belonging to the DIN EN 3D variant. That way, anyone reading or wiring up reports can see which calculation model a report serves. Report output and behaviour must stay exactly the same.

Today the SRSS report, CustomReport_SRSS_032, is a ReportDinA4 subclass that builds tables from subreports. For each floor it creates one WallForceData_032 per wall and, where supports exist, one SupportForceData_032 per support. In single-wall mode it adds only the chosen wall's row and no support table. The sibling reports follow the same pattern with their own _032 classes. CustomReport_FloorSum_032, for example, holds a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM and fills StoreyMass3DData_032 rows. So these classes really serve the DIN EN 3D model, but the name doesn't say so.

The problem is purely one of naming. The "032" suffix is opaque, and it's unclear what it refers to. If other calculation variants ever get report classes of their own, the opaque suffix makes it easy to wire the wrong report to the wrong building type. I want a suffix that names the model, so I'll rename everything to _DIN_EN_3D.

I'm doing a straight rename rather than adding new classes alongside the old ones. Aliases or wrapper types would leave two names for one thing, and the _032 name would keep spreading. Folding the reports into one generic class would be a real refactor, and that isn't what's being asked. The rename has to be thorough, though. That covers the class declarations, both constructors (parameterless and the one taking CustomReport cr), and every construction of the data row types inside the report loops. It also covers the WallForceData_032 and SupportForceData_032 classes themselves, StoreyMass3DData_032 and any other _032 row types, which probably live in files of their own.

The most fragile piece is InitializeComponent. It creates a ComponentResourceManager from typeof(the report class), and that manager looks up resources by the type's full name. If the class is renamed but the .resx resources stay tied to the old name, ApplyResources on Detail and the other bands will quietly find nothing, and the layout or fonts will be wrong without any exception. So each report's .resx needs to be renamed or re-associated with its new class. The project file's DependentUpon entries probably need a look too, and so does any designer file.

Other places to check: whatever code picks a report type for a building, probably a factory or switch that does new CustomReport_SRSS_032(cr) and the like. Also anything that refers to these types by string, such as serialized report layouts, reflection-based lookup, or saved user settings that store a type name. A leftover string would break only at runtime, so I'll search the whole solution for "_032" and not rely on the compiler alone.

For testing, I'd construct each renamed report through its CustomReport constructor and generate it against a small DIN EN 3D building with a couple of walls and supports. The checks are that the table row counts equal the wall and support counts per floor, that single-wall mode gives exactly one wall row and no support table, and that the resources resolve. The last one is confirmed by the Detail band getting its expected font and geometry rather than defaults. A comparison against output generated before the rename would pin down that nothing visible changed.